The oldest deprecated Spring cross-section component still registers its inputs but produces no output. Old Grasshopper definitions that use it should keep working: it should build the same spring cross-section as the current Spring component while reading its own older input order.

Right now this deprecated subcomponent only registers its parameters. Element IDs come first, then family and name, then the translational and rotational stiffness vectors, and the rotational one is optional. Nothing reads those inputs back or sets an output. I add a static SolveInstance, which matches the static style this class already uses. The translation to the internal spring is already being moved into a shared SubComponent_CroSec_Spring.spring helper. It takes the index of the first stiffness input, converts from display units and treats any missing vector as zero. So I call it with index 3 and do not copy the unit conversion here.

This old layout has no colour input, so I pass null for the colour. The elements input is read as a list and passed through GHUtils.readElementIDs, the same way the newer deprecated variant does it. The result goes out through Component_CroSec.setCroSecOutput. A test should check that a definition without Cr gives zero rotational stiffnesses, that the family, name and IDs are read from inputs 1, 2 and 0, and that the output matches the current component for the same values.